Two behaviours of the client API have no tests guarding them. A task that arrives through sync marked open (locked) should still be open in the local cache after a user edits and saves it. A form control's list of data values should survive an export followed by an import. If either regresses, a locked task could silently become unlocked, or form controls could lose their value lists on round trip. Both need regression tests in the existing client API test class.

Nothing in production code changes here. The work is to pin down two behaviours that matter to users, so a later edit cannot quietly break them. For the task case, the test should go through the real path: build an `ApiContainer` for the Hub client application and get an `ITaskWorker` from `IWorkerFactory`. I give it the session info from the test container and use the existing `TaskMessage` helper for a task. The single `TaskResponse` gets `Open = true`, and `ISyncDataWorker.ProcessSyncMessage` feeds it in. Then I retrieve the task by id, change its title and call `Update`. I am not checking the title.

The real risk is that `Update` writes the task back from an API model that does not carry the open flag, or defaults it. So the assertion reads the stored `DataModel.Task` straight from a fresh unit of work and checks that `Open` is still true. Reading it back through the worker could hide a mapping that drops the flag on save but sets it again on read.

For form controls, the round trip goes through `ExportFormControlConverter`, built on a real `ExportFormControlPropertyConverter`. The test needs a control with an empty `Properties` list, because the property converter probably walks that list, and one `DataValue`. Calling `ToExportModel` and then `ToApiModel` must give exactly one data value back. `Assert.Single` catches both a dropped list and a duplicated one. A null list is a separate edge case and not what this test is about.